The client handles mutual-fund switch messages but not systematic transfer plan (STP) order-entry messages. When the backend sends an STP order-entry response, either the regular or the offline variant, or an STP order-entry rejection, nothing routes it to the screens. STP screens also never receive folio/holder query results. Users placing STP orders need confirmations, rejections and folio details delivered the way switch orders already are.

The receive dispatcher switches on the internal transcode and calls OnDataReceived with a matching event, for example OnMFESwitchOrderEntryRejected for switch rejections. There are no cases for the STP order-entry transcodes, so those packets never reach any subscriber. I'll add cases that route TC_INT_MF_STP_OE_RESP and TC_INT_OFF_MF_STP_OE_RESP to a new OnMFESTPOrderEntryReceived event. I'll route TC_INT_MF_STP_OE_REJ to OnMFESTPOrderEntryRejected. This follows the existing switch pattern, where online and offline responses share one event. The transcode enum values and the two events still need to be declared elsewhere, and the STP screens need to subscribe to them.

The folio response is the odd part. TC_INT_MFE_FOLIO_QUERY_RESP and OnMFESwitchHolderResponseDetails carry no marker saying whether the query came from a switch screen or an STP screen. Rather than invent a new transcode, I'll raise both OnMFESwitchFolioRespReceived and a new OnMFESTPFolioRespReceived from the same case. Each screen then has to ignore folio data for queries it didn't send, probably by matching a request identifier. A test should check that each STP transcode raises exactly its event, and that a folio response reaches both switch and STP subscribers.